Two flag enums in the ProjectWise wrapper each define two members with the value 0. NewVersionCreationRule has both None and SingleVersion, and CreationFlag has both Default and None. The duplicates make the API confusing, since it is unclear which name to pass or which one will show up when a value is printed. Each enum should offer exactly one zero-valued name, and the extension method defaults and their docs should use it.

Today NewVersionCreationRule.None and NewVersionCreationRule.SingleVersion are both 0. CreationFlag.Default and CreationFlag.None are also both 0. These are [Flags]-style enums, and aliases like these make ToString and debugger output pick one name arbitrarily. They also split call sites between two spellings. Our extension methods lean on the aliases: Create defaults its flags to CreationFlag.None, and NewVersion defaults to NewVersionCreationRule.SingleVersion, with a doc comment saying so.

I will keep None for NewVersionCreationRule and Default for CreationFlag, and drop the other alias in each enum. Then I will point the two defaults here at the surviving names and fix the NewVersion param doc. The numeric value is 0 in every case, so the behaviour passed to docs.Create and docs.NewVersion stays the same. Only source that names the removed members breaks. I still need to search the rest of the project for CreationFlag.None and SingleVersion. A test should check that calling both extensions without flags still passes 0, and that each enum has exactly one zero-valued name.